Rendering components that turn a GDI+ Bitmap into a WPF BitmapSource leaks a GDI bitmap handle on every render. Over many pages or repeated renders this exhausts GDI handles and drawing starts to fail. Each render should release its handle once the image is converted.

This component picks a map bitmap, dBig, from the satellite or other resources. It then passes dBig.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP each call, and CreateBitmapSourceFromHBitmap copies the pixels but never frees the handle. Since the handle is never stored, nothing can release it. Every render therefore leaks one GDI object, and the process has a limited number of those. The same pattern appears in the other image-producing components, which are being fixed together.

The fix is to keep the handle in a local and call DeleteObject on it right after the BitmapSource is built. DeleteObject is a gdi32 import declared once in the shared base component class, so each subclass can call it directly. That is safe because the BitmapSource already holds its own copy. Disposing dBig would not help: it frees the managed Bitmap, not the HBITMAP. It could also be wrong here, since dBig comes from a resource property.

If CreateBitmapSourceFromHBitmap throws, the handle still leaks; a try/finally would close that gap. A useful test renders the component many times and checks that the process's GDI object count stays flat.